Loading the field definitions for this event table fails. Every column is registered more than once under the same name, so building the collection throws a duplicate-key error on the second entry for EVENT_ID. The table's schema never finishes initialising, and any code that needs its column metadata breaks. The same fault appears across many sibling schema classes. The definitions should build without error, with one entry per column (EVENT_ID, TYPE, CREATE_DATE, PART_ID, EXCEPTION, SUBSCRIPTIONS) and EVENT_ID as the only key, so the table can be used like the others.

Today the initialiser fills `ret` with `FieldObjectDefinition` entries by calling `ret.Add` three times in a row for each column, always with the same key. The collection is probably a dictionary keyed by column name, so the second `ret.Add("EVENT_ID", ...)` throws a duplicate-key exception. Execution never reaches the later columns, and it never reaches `retInit = true`. The comment already notes that the flag is set only after the Add calls complete, so a failed attempt leaves it false. The next access then goes through the same block and fails the same way. In practice this table has no usable metadata at all.

The cause is the repeated registration itself. Calling Add twice on one key is never valid, and every column here is registered three times. I plan to keep the first `ret.Add` for each column, which creates the key, and turn the two follow-up calls into indexer assignments (`ret["TYPE"] = ...`). An indexer assignment overwrites an existing key instead of throwing. This lets the block run to completion, and `retInit` gets set as intended.

There are two other fixes the code suggests. I could delete the repeated lines outright, or I could guard each extra call with a key check so the first registration wins. Switching to the indexer is the smallest mechanical change that behaves the same way in every generated class. The sibling schema classes in this namespace have the identical triple pattern, some using numeric type codes and some using `OracleDbType` values, and they should all get the same edit so they stay consistent.

The indexer's semantics are last-write-wins, and that matters because the repeats are not always identical. For EVENT_ID, CREATE_DATE and SUBSCRIPTIONS, all three definitions match, so the outcome is clear. TYPE starts with type code 117 and is then overwritten with 104. PART_ID starts at 119 and ends at 126. EXCEPTION goes 104, 104, then 117. After the fix, the surviving definition for these columns is the last one written, not the first. I haven't confirmed which code each column should really carry. That still needs a look against the actual table, and possibly against how 104, 117, 119 and 126 are used elsewhere. I don't want to present whichever value happens to survive as verified. The size and key flag are the same across the repeats for every column, so only the type code is in question.

Nothing in the object construction or in the column set changes. The six names and their CLR types stay as they are, and EVENT_ID keeps the only `true` key flag. The other schema classes with the same repeated-Add pattern, including those outside this namespace's visible parts, still need to be found and fixed in the same way. Otherwise they will keep failing on first access.

A test should build the definitions for this table and assert several things: no exception is raised, `retInit` ends up true, and the collection contains exactly the six expected keys. It should check that EVENT_ID is the only key column, with Decimal type, code 107 and size 22, and that CREATE_DATE is DateTime, code 106, size 7. It should also access the definitions a second time to confirm the cached path works. Finally, it should pin the type codes of TYPE, PART_ID and EXCEPTION once their correct values are settled, so that changes to the overwrite order are caught.